The XPS gradient brush code no longer builds. It still reads point coordinates through lowercase `x`/`y` members. Other XPS writers are also being moved to `Document.Precision`, `Page.Writer` and `Page.LevelValues`. The gradient writer needs to use the capitalised `X`/`Y` coordinate members so the XPS output compiles again. Linear and radial gradients should come out with the same start, end, origin and center values as before.

In the gradient brush writer, the linear branch transforms `axial.Start` and `axial.End` through `this.transform`. It writes them as `StartPoint` and `EndPoint`. The radial branch writes them as `GradientOrigin` and `Center`. It then takes `RadiusX` from the end circle's `Radius`. Every point is passed to `NumberWriter.ToString` as a two-element array built from `A.x, A.y` and similar, with `this.decimals` and a comma separator. The capitalised `X`/`Y` members are what the point type is now expected to use, so the lowercase reads probably no longer compile. The fix here is just to read `X` and `Y` instead. I leave the order, separator and `this.decimals` argument alone, so the serialized attributes should stay byte-identical.

The other XPS writers are switching `Document.Decimals` to `Document.Precision`. This class keeps its own `this.decimals` field, so I won't touch it. I will check how that field is filled, because if it comes from the document it may need the same rename. Any remaining `.x`/`.y` uses on points elsewhere in the XPS namespace need a search too. A useful test renders a linear and a radial gradient with a non-identity transform. It should assert that the four point attributes match the transformed coordinates, in X-then-Y order. Swapped or mis-cased members would otherwise go unnoticed.